The tutorial sometimes gets stuck and stops advancing. This happens when a message in the sequence has nothing to display, for example because its text is empty, or because the HUD's extra panel is not in the state that message type expects. It can also break when an action completes while no tutorial action is playing. The tutorial should always move on to the next step in these cases instead of hanging.

In the message-handling branches, each message type, including SWITCHER and SWITCHEREXTRA, calls OnInExitMessage only under some conditions. Those are a non-empty MessageText, a non-null HUD.Instance, and IsExtraPanelActivated set to false or true depending on the type. If none of the branches match, nothing happens. No callback is left armed, so the chain just halts. Separately, OnTutorialActionComplete goes straight on to read playingAction. It only returns early on the AI's turn or for a PerTurnAction, so a null playingAction would fail further down.

The simplest fix is a final else on each of these branch chains that calls OnInExitMessage anyway. That way a message with nothing to say passes the chain along. I could fold the conditions into one expression, but a plain fallback keeps the existing branches as they are and makes the intent obvious. In OnTutorialActionComplete, I'll add a null check on playingAction to the early return. A test should pin down two things: a sequence with an empty-text message still reaches the next message, and an action completing with no playing tutorial action does nothing and throws no error.